Opening the main menu wipes the player's saved settings. The accelerometer sensitivity, lap count, selected car and auto/manual simulation mode are all reset to defaults on every load, so the auto/manual toggle always shows manual. Saved choices should persist, with defaults applied only when nothing has been saved yet.

Right now the menu's startup code in mainmenu unconditionally writes "accelrometer" to 50, "total_laps" to 3, "currentcar" to 0 and "simulation" to 0. Any value the player chose earlier is overwritten. The simulation_auto button then reads "simulation" right after that write, so it can never see 1 and always shows manual. The comment on that code even admits this. The fix is to write each key back using its own stored value and the same default as fallback. That keeps the keys present for any code that reads them later without a default, and it keeps first-run behaviour identical. I prefer this to deleting the writes, because removing them might leave keys unset for readers I haven't checked.

The menu test needs its expectations inverted. With "simulation" preset to 1 and "currentcar" to 1, waking the menu should show auto active and manual hidden, and "currentcar" should still be 1. The clicks can then go manual first and auto second, so that both transitions are still exercised.